Changes to the projects folder or unit system in the program settings do not survive a restart. After saving and reopening, the old values come back. Newly saved settings should win on the next start, and the list of recently loaded projects should still be kept.

The save routine builds a fresh XDocument under the FilePathBase root, starting with ProgramGUIConfig.Save() and the other sections. It then carries over one element, tmpRecentProject, read earlier under the ProjectName name, and appends it at the end with Add. Load probably walks the elements in order and keeps the last value it meets. If so, the stale carried-over element lands after the fresh values, and its older projects folder and unit system override them on the next start.

I want to keep the recent-projects data. Dropping the element, or stripping the overlapping values out of it, would be more intrusive. Simply writing it first with AddFirst means the fresh values come last and Load keeps them. When tmpRecentProject is null, nothing changes. The comment above the document construction says the carried element is "appended after the new one", so it must be updated to match. A test should save with a changed projects folder and unit system while an older recent-project element exists, reload, and check that the new values are kept and the recent-project entries are still there.